Hex editor search misses some matches. A pattern that ends on the file's last byte is never found. Find-next cannot come back to a match that is the only one in the file. A lone match just before the cursor is skipped. Every search should cover the whole file exactly once, wrapping past the end, so find and find-next are reliable.

There are two faults. In the byte-matching loop, after each matched byte the cursor moves on, and the loop gives up as soon as it reaches data.Length. It does this even when that was the pattern's last byte, so a match ending on the final byte fails. The check should fail only when more search bytes remain (i + 1 < searchBytes.Count). The find-next path has the other fault. It computes searchEnd as the byte before CurrentMatchOffset, and only then bumps the offset by one, with no wrap. The start can therefore reach data.Length. The scan also stops before the current match's own offset, so a lone match is never found again, and a match just before the cursor is probably lost too.

I want to wrap the advanced offset modulo data.Length first. Then I make searchEnd equal to that start, so the scan comes back to where it began. That covers every byte once, and the old match is checked last. I still need to confirm that GetIndexOfSearch treats start equal to end as a full loop and not as an empty range. Tests should place a match at 0x4FF, search from 0x500, and expect F3 to land on it again with "looped around". They should also put a byte at the last offset and expect F3 to find it again.